Generating credit notes and invoices from a complaint breaks before it starts. Each of the three generation actions in the complaint edit view model first looks the complaint up again in the complaint data store. That lookup assumes the store is one particular base class. The configured store is probably the cloud-backed one, which is not that class, so the lookup throws and nothing is generated. The actions should work with any complaint store that can list its rows. They should still go ahead only when exactly one stored complaint matches the identifier.

Each of the three generation paths follows the same pattern. It checks for unsaved changes through TryCloseAndSaveAsync. Then it builds a Search_EntitiesViewModel<Vue_Reclamation_List> twice, once as existReclamation and once as reclamations, both filtered on Reclamation.Identifiant equal to Identifiant?.Value. It continues only when ListCount is exactly 1. Before the store reaches the search, it is hard-cast from DataAccessService.Current.ReclamationDataStore to BaseDataStoreRead<Reclamation, Vue_Reclamation_List>. That cast is the fragile part. The store's configured type is probably ReclamationDataStoreCloud, which has its own GetItemAsync, AddEntityAsync and UpdateEntityAsync. If it does not derive from BaseDataStoreRead, the cast throws InvalidCastException at runtime, before any filtering happens.

The search does not need that base class. Search_EntitiesViewModel takes a plain object, finds GetViewItemsAsync(bool) by reflection on the runtime type, calls it with true, and filters the rows by property equality. It really only needs a store that can return view rows. The read-only interface IDataStoreOnlyRead<Reclamation, Vue_Reclamation_List> describes exactly that. I will cast to the interface instead, in all six places.

I could drop the cast entirely, since the constructor accepts object. I prefer keeping a cast to the read interface because it states what the search relies on. If someone later wires in a store that cannot be read, it fails loudly at the point of use. That is better than failing deeper inside the reflection call with a null method. I also rule out an `as` cast, because it would pass null along and fail later with a less clear error. Changing the search's constructor signature is out of scope; other callers probably rely on it.

There are edge cases to check. The reflection lookup uses GetType().GetMethod("GetViewItemsAsync", new[] { typeof(bool) }). If the cloud store implements that method explicitly on the interface rather than as a public method, GetMethod will not find it and Invoke will fail. I need to confirm the store exposes it publicly. I also need to confirm the cloud store really implements IDataStoreOnlyRead; otherwise the new cast fails just like the old one. When Identifiant is null, the filter value is null. Equals then matches any rows whose identifier is null, and the ListCount != 1 guard is what stops the action in that case. The existing comment in the first path already notes this guard.

The three methods are near-duplicates, so all six casts must change together. Leaving one behind would keep one action broken. I also need to check other places that cast ReclamationDataStore to BaseDataStoreRead, such as list or search views for complaints. The same failure would show up there, and they should probably move to the interface as well.

A test should configure the complaint store as the cloud implementation and run each of the three generation actions. It should confirm that the lookup no longer throws. With exactly one complaint matching the identifier, the action should continue. With none or with two matches, it should return early without creating credit notes. A null identifier should also not lead to generation unless exactly one row matches.